The XML doc comments on the sync document types (DocumentValue, DocumentRow and SaleDocument.Of) cite internal specification sections such as "SBDF2 Spec 45 §2.2", "Spec 31 §4.3" and "FEAT-SYN-013 rule 7". Those references mean nothing to someone reading the code or the generated API docs, and they go stale when the spec documents change. The comments should keep their explanations of each design choice but stop pointing at external spec sections. Other files are getting the same cleanup.

Each remark on these types has two parts: a real explanation, and a parenthetical spec citation after it. DocumentValue explains that it is a typed variant rather than object, so that a BLOB coordinate maps straight to its ordinal equality key. DocumentRow explains that it is a value, not an entity, and that each field lines up with one register column. SaleDocument.Of explains why it returns an empty list rather than null: "0 rows" and "not attempted" must not share an encoding. In each case the explanation carries the meaning. The citation only sends the reader to documents that may not be to hand and whose numbering can drift.

I drop each parenthetical and close the sentence with a plain period. I leave the rest of the wording alone, including the Editions tier note and the sentence about the capture layer, so no rationale is lost. I considered rewriting the references into prose summaries of the spec, but the existing sentences already state the rule, and repeating it would add nothing. The other files in this sweep simply strip § references in the same way, which keeps the convention consistent across the codebase.

Nothing outside the comments changes. The Of implementation, the attributes and the type shapes stay exactly as they are, so behaviour is identical and no test can observe the edit. The only check is that the XML doc comments still parse and the build produces no new doc warnings. It is also worth grepping the project for leftover "SBDF2 Spec" or "FEAT-SYN" mentions that the cleanup should cover.